The vessel general ledger tab view model's base class is hard to read and may not resolve. Its base is written through a file alias called ViewModel, which is also the name of a namespace this file sits inside. The base should unambiguously be the tab item view model for the vessel VAT accounting search, and unused aliases should go.

VesselGeneralLedgerTabViewModel derives from ViewModel, an alias at the top of the file for TabItemViewModel of VesselVatAccountingSearchViewModel. But the class is declared in EvraTo.Framework.AccountMaintenance.ViewModel.Start.VesselVatAccounting. When C# resolves a simple name, it probably checks the members of the enclosing namespaces before the file-level aliases. If so, ViewModel binds to the ViewModel namespace under EvraTo.Framework.AccountMaintenance, not to the alias. At best that misleads a reader; at worst the base clause names a namespace where a type is needed and the file does not build.

I could spell out the full generic type in the base clause, but that is long and hard to read. A fully qualified global:: name is just as noisy. Renaming the alias to TabViewModel keeps the short form, says what the base is, and clashes with no namespace segment. Other uses of the old alias in the file probably need the same rename, which is worth a search. The ModuleBase alias also looks unused and I will drop it, after confirming nothing in the file refers to it. A successful build is the main check, plus confirming that the tab still loads and behaves as before.